The title-screen tests never touch the buttons a player uses. They send handler messages such as "OnHelpBtn" or "OnOptionBtn" straight to the title object. So a button that is missing, wrongly named, hidden, disabled or wired to the wrong handler still passes. I want these tests to press the actual buttons by name, the way a player would: help, close, options, sound toggle, credits, the share and link buttons, and a unit slot's upgrade button. A broken or unreachable button should then fail the test, and the assertions should match what real presses produce.

Today every step in these tests goes through Play.Send(object, message). The sound test sends "setSndChangeState" to the title UI without the option panel ever opening. The share test loops over handler names like "OnShareBtn" and "OnMoreGameDaltaTia". The upgrade test sends "OnUpgradeBtn" to the unit slot right after setting the gold. None of this proves that a clickable object exists, that it carries a UIButton, or that its target and function name lead to that handler.

The host now builds the title screen with buttons wired like a prefab. Each one is a UIButton with a target and a functionName: helpBtn sends OnHelpBtn, nanooBtn sends OnNanoosoBtn, OnStateBtn and OffStateBtn under optionPannel send setSndChangeState, and the help UI's closeBtn sends OnCloseBtn. Play.Press acts on a button by name and, judging by the artifact tests, refuses a press on a button that is hidden or shown as off. So I can rewrite each Send as a Press on the object a player would touch. I prefer this over keeping Send and adding separate checks that the buttons exist, because one press covers existence, wiring and reachability together.

Some steps need extra presses or waits to stay realistic. The sound toggle sits inside the option panel, so I press optionBtn before pressing OnStateBtn. The share and link buttons are reached the same way, after optionBtn. For credits I close through creditObj/closeBtn and not by sending OnCloseCredit. The help dialog closes through HelpUI_En(Clone)/closeBtn. The button names change to the object names: shareBtn, homePageBtn, facebookBtn, twitterBtn, mailToBtn, moreGameBtn, nanooBtn, moreGameDaltaTiaBtn and facebookDaltaTiaBtn. The host builds some of these from the handler name by lowercasing the first letter after "On" and appending "Btn" unless it already ends in "tn". I need to make sure each name I press resolves to exactly one object.

With real presses, the share test expects 7 OpenURL lines where it used to count 8. Direct sends reached every handler, but one of the nine presses probably no longer opens a URL once the options panel is open, perhaps because that button is hidden or refused. I need to confirm which button it is before settling on 7. The share log line and the mailto URL should still appear exactly as before.

In the upgrade test, setting CCommon.curGold to 500 and pressing at once may hit upBtn while it still shows the earlier enabled state. That state probably refreshes on a later frame, so I wait 0.1 seconds before pressing unitSlot(Clone)#1/upBtn. After that, the prefs file must not contain "350", and the restart check stays as it is.

The tests should pin down four things. Pressing helpBtn creates the right help UI. Its closeBtn removes that UI after 0.1 seconds. The option panel slides to y 0 and back to -720, and credits move to y 0 and back to 720, all through presses. Pressing OnStateBtn sets AudioListener.volume to 0. Other test files move from Send to Press in the same way.